The gods shrine menu code is hard to read and maintain. Its locals have meaningless names like num, num2, text and text2, and the text appends go through throwaway TextMeshProUGUI copies instead of plain appends. This covers the ascendancy stat list, the plus-upgrade button and cost labels, the god ability delay and bonus text, and the next/previous character buttons. I want this menu tidied so each value says what it holds and each text append reads as one. Behaviour and on-screen output must stay exactly the same, so the next person can change this menu safely.

The menu code in GodsShrineMenu works, but it reads badly. In the ascendancy stat loop the sign prefix is held in a local named text. The append to ascendancyStatBonusesText goes through a temporary TextMeshProUGUI reference that is read and then written back. The same copy-then-concatenate shape appears four more times. It is used for godAbilityDelayText in both the unlocked and locked branches, and for godAbilityBonusText. In the plus-upgrade block, num is the tier being offered, num2 is the owned material count, and text2 is the "+" shown when that count is capped. ButtonNextCharacter and ButtonBackCharacter each use num for the target roster index.

There is no bug to fix. The goal is readability, and the fix follows directly from what each local holds. text becomes sign. num becomes nextPlusUpgrade. num2 becomes ownedMaterialCount and text2 becomes cappedMark, because the code clamps the count to 999 and sets "+" when it is greater than 999. The index in the character buttons becomes nextIndex in one method and previousIndex in the other. Each temporary-reference append collapses into a single += on the field. These are all locals or fields of this class, so nothing outside the file needs to change.

I considered pulling the two character-cycling methods into one helper that takes a direction, since they differ only in the offset and the wrap-around. I am leaving them as two methods. Both are public and probably wired to UI buttons, and a merge would mix a structural change into what should be a pure rename. I also considered building the strings in a StringBuilder. That would change how the strings are assembled for no real gain, so the appends stay on the text property.

The edge cases all concern keeping behaviour identical. Replacing the temp-variable pattern with += on a property is equivalent. C# evaluates x.text += y as get, concatenate, set, and that is exactly what the old code spelled out. Concatenation order is unchanged. The interpolated strings keep the same parts and order. That includes the "{+1}" placeholder replacement, the "<size=24>" and "<size=30>" tags, and the "Lv 50" suffix. The cap still triggers only when the count is strictly above 999. The stat filter still skips a zero total, since its condition is either greater than 0f or less than 0f. The next-character wrap still resets to 0 when the index reaches Count, and the back wrap still goes to Count - 1 when the index is below 0. An empty roster would index out of range both before and after; I am not touching that here.

Renaming num in the two button methods is safe because each is its own scope. Inside the menu update, sign and the plus-upgrade names must not clash with other locals in that method. I'll check the parts of the method I'm not touching so I don't introduce a duplicate declaration, especially in the loop that declares stat.

For tests, the point is that output does not change. For a god with a mix of positive, negative and zero ascendancy bonuses, the stat list text should match the old output character for character. The material label should show "999+/N" when the player owns more than 999 of the material, and "999/N" at exactly 999. The ability delay text should match in both the unlocked state and the "requires Lv 50" state. The bonus text should appear only when GetGodAbilityBonus is greater than 1f. Cycling characters forward from the last roster entry should land on the first, and cycling backward from the first should land on the last.